Two add-in behaviours have no test coverage, so a regression in either would go unnoticed. The first: after "Load Tickmarks" is clicked in the ribbon's Tickmarks group, the document's tickmarks should fill the buttons in order from the first slot, and clicking a tickmark should drop its mark on the active cell. The second: when a workbook's report tables are unlisted, each table should become a named range over the same cells, with bold applied only to the header row across the table's own width. Tests should pin down both behaviours.

The test class already drives the add-in through its helpers against a real workbook, for example the roll-forward test that checks comments, cleared values and hidden columns. Two behaviours have no tests yet: the ribbon flow that loads tickmarks for a signed-in document, and `AddInHelpers.UnlistDataTables`. No product code needs to change. The aim is to pin down what these paths should do, so later edits that break them fail loudly.

For the tickmark test I need the add-in to build its ribbon the way it does at runtime. I open Book1.xlsx and give it the `DocToken` and `UserId` custom document properties the service keys on, then sign in through `_service`. I put the `Application` into a `ServiceContainer` and construct `GarneBexAddIn` with a `Microsoft.Office.Tools.Excel.ApplicationFactory` and that host, then call `RunStartup()`. I could call the helpers directly instead, but going through startup and the real factory's ribbon is the only way to check the buttons the user actually sees. I find the group labelled "Tickmarks" on the single ribbon and click "Load Tickmarks". After that, the visible buttons' descriptions should be exactly the four expected tickmarks, in order. Checking the order catches an off-by-one where items start at a later slot or leave a gap. Then I select B3 and click `Items[1]`, which I take to be the first tickmark slot. The first shape's `TopLeftCell` should be row 3, column 2, which proves the mark lands on the active cell and not at a fixed place.

The unlisting test is simpler. I take a new sheet, set a `DocToken`, and add a ListObject over B2:D4 named "AfTable_Report". The helpers find the factory through `Globals`, which the add-in's constructor fills in. So I construct `GarneBexAddIn(new ApplicationFactory(), null)` only for that side effect, and a comment should say so, because otherwise the line looks pointless.

For the edge cases, I check that no ListObjects remain, and that the name "AfTable_Report" exists and refers to `=Sheet1!$B$2:$D$4`, the same cells as the table. For the bold header, the key check is at the table's right edge: D2 must be bold and E2 must not. A header style applied to the whole row, or one cell too wide, would pass a looser test.

Supporting changes are limited to this file. I need `System.ComponentModel.Design` for `ServiceContainer`, `System.Linq` for `Single`, `Where` and `Cast`, and `Microsoft.Office.Tools.Ribbon`. I also need an alias for `ApplicationFactory` so it does not clash with a name from the other Excel namespaces already imported.